The debug assertion helpers for comparing points and rectangles within a tolerance never report anything. The overloads without a message are empty, and the message overloads compute an error that is then discarded. Mismatches should fail the assertion so that geometry bugs surface in DEBUG builds.

Today the tolerance-based AreEqualPoint and AreEqualRectangle overloads that take a message call into FormsAssertImpl and store the returned string in error. Nothing then uses that value, so a mismatch goes unnoticed. The overloads without a message have empty bodies and do nothing at all. Every caller relying on these checks in DEBUG builds gets no protection.

The fix stays small. The message-less overloads should forward to the message overloads with null as the message, so the comparison logic lives in one place. The message overloads should call Fail whenever the returned error is non-null. I assume FormsAssertImpl returns null on success, which matches how the value is used, but that still needs a check. Fail is probably already defined elsewhere in this class, so I'll confirm that. Both methods keep [Conditional("DEBUG")], so release builds stay unaffected. A test should check that points or rectangles differing by more than the tolerance fail with and without a message, and that values within the tolerance pass.